Closing a card (tsmiClose2) when its save target has become unwritable, for example because the folder was deleted, fails without any message. The error should be shown to the user, the card should stay open, and the zoom choice should be kept.

Right now tsmiClose2 wraps the save-and-reset work in a bare catch that does nothing. If Serialize or the file write throws, the user gets no feedback. The workspace stays in whatever state it had reached, and the zoom combo may be left at the temporary index the save path switches to. The save, exit and form-closing handlers have the same problem with the zoom. They already report the exception, but their catch blocks never put comboBox1.SelectedIndex back. In each handler I'll capture comboBox1.SelectedIndex before the try and restore it in the catch before the message. That is simpler than threading restore logic through every inner branch, and the stale comments need updating to match.

For the test, I save a new card to a temp folder and delete that folder. Then I invoke tsmiClose2 and answer every dialog with Yes or OK. I expect exactly two boxes, the save prompt and then the error, and panel2 should still be visible afterward.